The WPF client carries small bits of dead weight: `using` directives for namespaces the code no longer touches, and a connect-status message written as an interpolated string with nothing to interpolate. Tidy these so the build stays free of warnings and the code reads honestly.

In `MainWindow`, the `System.Text.Json` import appears to be left over. Serialization probably lives in the control-plane service now, so the window no longer needs it. I still need to confirm that no `JsonSerializer` or `JsonElement` reference remains before I drop it. The "Provisioning your private WireGuard peer…" status is passed to `SetConnectStatus` as a `$`-prefixed string, but it has no placeholders. The prefix is noise, and analyzers flag it. Removing it leaves the exact same text, and the "info" level stays as it is.

The services file opens with `System.Net.Http`, `System.Net.Http.Json` and `System.Text.Json` imports. These are probably redundant there too, either because implicit global usings already cover them or because the HTTP work has moved elsewhere. I'll build to check that nothing stops resolving. There is no behaviour change, so no new test is needed. The existing connect flow should still show the same status text.